Moving employees between the available and selected lists in the employee assignment control fails. The "all" buttons and the "selected" buttons should move every intended employee to the other list. Today the move throws or leaves some behind, so assignments cannot be built reliably from the UI.

Each of the four move handlers loops with For Each over a live ListView collection. Two loop over lstAvailEmps.Items or lstSelEmps.Items, and two loop over lstAvailEmps.SelectedItems or lstSelEmps.SelectedItems. Inside the loop, each handler calls Items.Remove on the same ListView it is iterating, then adds the item to the other list. Changing a collection while enumerating it either invalidates the enumerator, which raises an exception, or shifts indexes so every other item is skipped. The SelectedItems collection shrinks as items leave too, so the selected-item moves go wrong the same way.

The smallest fix is to copy the collection into a new ArrayList before enumerating it, so the loop walks a fixed snapshot while the real lists change. I could iterate backward by index instead, but the snapshot keeps the four loops' shape and still adds the items to the target list in their original order. Moving an empty list stays a no-op. A test should move all employees, and also a multi-item selection, and then check that every item ends up in the target list and none stay in the source.